In the publish/subscribe test, the second client is called `sender1`, which reads as if it were related to the `sender` parameter of the receive handler declared just above it. I'd like it named for its role, the client that publishes the record, so the test reads clearly.

The test creates a receiver, wires `MqttMsgPublishReceived` with a lambda whose first parameter is `sender`, and subscribes it to "group1". It then creates a second `HsMessageClient`, subscribes it to the same topic, and adds a record to its `msgList` under a lock, expecting the receiver to get it within 5000 ms. The variable name `sender1` was probably picked only to avoid clashing with the lambda's `sender` parameter. It suggests a numbered series of event senders, not the client that pushes the message.

I'll rename it to `publisher` everywhere it appears in this test: the declaration, the `subscribeTopic` call, the `lock` target and the `msgList.Add` call. It no longer looks like the lambda parameter, and it describes what the client does. Nothing else in the test changes, including the record contents, the sleep, the assertion and the timeout. So the test should pass or fail exactly as before, and no other file needs touching.